In the device ID and date/time click handlers, the two-byte value passed to CheckActualTime lives in a local called `flash`. That name suggests flash memory, but the value is really a command subcode (0x50, 0x00). Rename it so the code says what it means, which makes these handlers easier to read and maintain. Behaviour must not change. While touching those lines, drop the redundant `== true` comparisons.

Both handlers, buttonSetDeviceID_Click and the date/time one, declare a local `byte[] flash`. Each fills it with the two bytes 0x50 and 0x00 and passes it as the first argument to CheckActualTime, alongside the text of textActDeviceID or textActDateTime and a mode of 1 or 0. The name `flash` is misleading. Nothing in these lines writes to or reads from flash memory. The array is a subcode that goes into the check call, so I'll rename it `subcode` in both places. That covers the declaration, the allocation, the two element assignments and the call argument.

CheckActualTime returns a bool, so `== true` adds nothing and I'll drop it in both conditions. The branch outcomes stay the same: err19 with "Ready" in the first handler, and err21 in the second. The rename is local to each method, so no other code should need to change. I still want to check that `subcode` doesn't shadow a field or another local in those methods. Since behaviour is unchanged, there is nothing new to pin down with a test. An existing check that the expected error message appears when CheckActualTime reports a match should still pass as before.